The notification email for a data change request should list that request's processing actions, but today the section is missing or the send fails. The lookup has no request to filter on. Each email should show only the actions belonging to its own request.

Right now the method builds the mail body field by field: RejectedBy, BatchId and so on. It then calls DTO.DataChangeRequestProcessingAction with the filter "where DataChangeRequestKeyFK = " and nothing after the equals sign. That clause is incomplete. The query probably either throws or returns nothing, so the projection that follows never yields the request's actions. The value that belongs there is the current request's key, item.EntryID, which is in scope alongside the other item fields. The smallest fix is to interpolate it into the existing filter string. Fetching every processing action and filtering in memory would also work, but it would pull far more rows for each email.

One edge case needs a look. I don't know EntryID's type. If it can be null, interpolation produces the same empty comparison, so a guard may be needed. A test should create two requests with distinct processing actions and check that each email lists only its own.